The MinoltaCM2600 driver returns a device image that is built from an embedded-resource stream, and that stream is disposed right after the image is returned. Re-initializing the driver also opens a new serial port without releasing the old one. Both should be fixed so the image stays usable and the COM port is not held open after re-initialization.

The image getter opens the embedded resource inside a using block and returns Image.FromStream(imageStream) directly. GDI+ keeps reading from the source stream for the image's whole lifetime, so once the block ends and disposes the stream, later drawing or saving of that image can fail. Loading into memory first is one option, but wrapping the result in new Bitmap(...) copies the pixels into an image that no longer needs the stream. This is the smallest fix, and it matches how the sibling drivers are being fixed. The null-stream path is unchanged.

Initialization assigns a fresh SerialPort to rs232Port every time without disposing the old one. A second initialize therefore leaves the earlier instance, and possibly the COM handle, alive. Calling rs232Port?.Dispose() first handles both the first-time null and repeated calls. A test should call initialize twice on the same port and expect success, and should draw the returned image after the getter has returned.